The point-on-segment hit test keeps the two distances from the mouse to the segment's endpoints in variables called auto1 and auto2. The names say nothing, so the triangle-inequality check is hard to follow. They should read as what they hold, with behaviour unchanged.

The hit test computes LineSR, the length from startPt to endPt. It then measures the distance from the mouse to each endpoint, stored in auto1 and auto2. If their sum is within LineSR plus 0.1, the point counts as lying on the line. The logic is sound, but the names hide which distance is which, and that is exactly what a reader needs to check the condition. I'll rename them fDistToStart and fDistToEnd. That keeps the file's habit of a type prefix while naming what each value is. The comparison, the 0.1 tolerance and the Korean comment stay as they are, so behaviour is identical.

I'm doing the same kind of cleanup elsewhere: the low/high byte names in the 16-bit pixel conversions and the rotation/flip matrix names in the text drawing. Both are pure renames. No new test is needed. Any existing hit-test cases should pass unchanged, including a point exactly on the segment and one just beyond the tolerance.